The check that compares a laid rebar against its expected positions gives the wrong answer whenever the frame `f` is not the identity. The longest bar's midpoint ends up in a different frame from the candidate points it is compared with. The check should compare both in the same frame, so that it reports correctly for moved or rotated placings.

Today the code regenerates the document and reads the centerline curves with `GetTransformedCenterlineCurves`. It takes the midpoint of the longest curve and passes it through `c.LineOf(o, …)`. It then keeps that line's `Origin` with Z set to `lo.Z`, and maps the result forward with `f.OfPoint`. The comparison at the end, however, maps each candidate with `f.Inverse.OfPoint` and tests it with `IsAlmostEqualTo` against `bar`. So `bar` is in the forward frame while the candidates are in the inverse one, and the two only agree when `f` is the identity. The detour through `LineOf` also makes the reference point depend on what that helper builds, not on the bar itself.

I will map the midpoint straight through `f.Inverse`, the same way the candidates are mapped, and only then set Z to `lo.Z`. Forcing the height after the transform matters: if `f` tilts or shifts in Z, setting Z first would be undone. I am adding a small `WithZ` extension for XYZ in this file. A test should lay bars under a translated and rotated `f` and expect true at the matching offset (0.04 or 0.3 in X). It should also expect false once the bar is moved off those offsets.